The customer list presenter still refers to enum members by their older names: the visit planning flags, the navigation context for opening a customer during a visit, the next-visit planning setting, and the GPS tracking and GPS visit-validation modes. These no longer match the current enum definitions shared with the other presenters, so this presenter probably does not build against them. It should use the current member names and keep exactly the same behaviour: the same planning flags, the same GPS checks and messages, and the same next-visit prompt.

Right now the presenter builds planning masks from VisitedMask.Unplanned, VisitedMask.Application, VisitedMask.Control and VisitedMask.PlannedActive. It opens the customer info view with NavigationContext.SalesVisit and checks PlanNextVisit.AfterVisit before ending a visit. Its GPS handling compares against GpsTrackingMode.Off, OnlyStopPosition and Full, and against GpsVisitValidationMode.Off, Warn and Strict. The enums have been given new member names across the presenters. The operations, stock and order presenters are moving to the new names as well, for example UProductFilters.Used, StockUnloadType.Partial and OrderProposalType.None. So this file has to follow.

This is a name-for-name swap. I rely on each new member carrying the meaning of the old one. Unplanned maps to UnplannedVisit, Application to UnplannedCustomerSelected, Control to SupervisorVisit and PlannedActive to SelectedForVisit. SalesVisit maps to Visit and AfterVisit to EndOfVisit. For tracking, Off maps to None, OnlyStopPosition to Silent and Full to Notify. For validation, Off maps to None, Warn to Warning and Strict to Error. I considered casting to the underlying integer values to avoid depending on names, but the rest of the code base compares by member name. Casts would also hide a wrong mapping, so plain member references are better. I still need to confirm in the enum definitions that each pair has the same underlying value. The planning masks are bit flags that get OR-ed together and saved, so a changed value would silently change stored data.

A few spots deserve care. In control context the supervisor's planning is created with the "customer picked" flag and then gets the visited/unplanned bits OR-ed in. The rep's planning gets the supervisor-visit flag and is saved. Both flags must still be distinct bits. The customer-picker path creates planning for the rep and, in control context, for the supervisor, both with the same flag. I keep that symmetry. The new-customer path must still mark the customer as selected for visit, so it appears on the selected day's list.

The GPS code has the most behavioural branching. A tracking mode of None skips permission and position work entirely. Silent shows the generic "please wait" overlay instead of "discovering location". Notify is the only mode that displays the GPS info row or the "GPS info not read" message. For validation, Warning only shows a warning and keeps isValid true. Error shows the blocking message and sets isValid to false. None skips the distance recheck when the visit ends. If any of these were mapped to the wrong member, a Warning could block a visit or a Silent mode could start showing GPS details. So I'll check the switch and each comparison one by one rather than by search-and-replace.

Nothing else in this file's logic needs to change. A few comments still mention the old names, such as "marked Application" and "marked PlannedActive". They are harmless, but a reader may find them slightly confusing next to the new identifiers. The settings are still read through the same keys: "PlanNextVisit", "GPSTracking" and "GPSVisitValidation". So the new members must deserialize from the stored setting values in the same way, and that is also something to verify in the enum definitions.

Tests should pin down the observable outcomes. The saved planning masks in normal and control context should match the previous bit values. The next-visit view should appear only outside control context when the setting is the end-of-visit value. A Warning-mode distance failure should let the visit start, while an Error-mode failure should block it. The Silent and Notify tracking modes should produce the expected overlay text and the GPS info display respectively.